Technology and content-type names that contain an apostrophe, such as "Node's", break the service queries, because the quote ends up raw inside the URL key literal. Listing technologies and visualizing their content should work for such names, returning the correct description and has-content flag.

Right now the service builds paths like Technologies('{0}')/Contents and ContentTypes('{0}')/Contents by dropping the name straight into a quoted literal. The comments even admit it: the content-type name is not escaped, and GetTechnologiesVisualization does the same with technology.Name. A name with a single quote closes the literal early, so the request for "Node's" is malformed and the visualization cannot report its content correctly.

I'll route both names through one escaping helper, EscapeLiteral, rather than patching each format call separately. The OData convention for a quote inside a string literal is to double it, so the helper probably needs to do that and, if needed, URL-encode the result. The stale comments go away. The pair keys keep the unescaped technology.Name, so what callers see is unchanged. The tests add a "Node's" technology with a description and content, and assert it appears in GetTechnologyNames and maps to true in GetTechnologiesVisualization. The test fixture's data probably needs a matching entry.